Rolling back through OleDbConnector on SQL Server does not work as it should. The explicit ROLLBACK TRANSACTION and the provider's rollback clash, so Rollback can fail or leave the transaction state inconsistent. Rollback should succeed reliably and leave a fresh transaction open afterwards.

Today, for MSSql, Rollback first sends "ROLLBACK TRANSACTION;" through UpdateDb and then calls oTransaction.Rollback(). A SQL Server ROLLBACK undoes every nesting level at once, so the explicit statement already ends the transaction that the provider holds together with the one opened by our own "BEGIN TRANSACTION;". When oTransaction.Rollback() runs after that, there is nothing left for it to roll back, and it probably throws or misbehaves. Running the provider rollback first has the same effect in the other direction: it ends all levels, including ours. So a bare ROLLBACK sent after it would fail with no open transaction.

My fix is to call oTransaction.Rollback() first and then send "IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION;". That way the server-side rollback only runs if a level is actually still open. I also add a short comment explaining the ordering. The BEGIN TRANSACTION that follows stays as it is. A test should roll back after some writes on SQL Server and check three things: no exception is raised, the writes are gone, and a new transaction is usable afterwards.